The main window has no way to reach the tilt life test. There is a standalone tilt test form that builds a plan of RET systems from the bus, runs repeated tilt movements with a cool-down, and can be stopped. But users cannot open it from the application. Add a "Tilt life test" entry to the Tools menu that opens this window, so endurance testing of antenna tilt is available without extra tooling.

The designer code for the main form declares and initializes the menu items. mnuAISGTrace, mnuReconnectIfNotResponding and mnuSettings sit under the options menu, where mnuSettings is wired to mnuSettings_Click. A Tools menu, mnuTools, already exists, but nothing in the designer opens the tilt test form, frmTiltTest. I will follow the existing pattern. That means a new ToolStripMenuItem field, created alongside the others, with Name and Text set and a Click handler attached, and then added to mnuTools.DropDownItems. The text must be exactly "Tilt life test", because the test looks up the Tools item by text and expects the opened dialog's title to match it. I am not putting it in a separate top-level menu, because Tools is the natural home for a standalone utility window.

The handler mnuTiltTest_Click lives in the code-behind and still needs writing. It should open frmTiltTest through whatever dialog helper the tests hook via Ui.Dialog, so the test can intercept and close it. Otherwise a modal window would block the test run. The designer change alone will not compile until that handler exists. The test should check three things: the Tools menu has exactly one "Tilt life test" entry, clicking it opens a form titled "Tilt life test", and the form closes cleanly.